When a page holding this text box control posts back, a currency or integer field throws and the page fails if the box is empty or holds non-numeric text. It also throws when the box holds the control's own formatted output, such as "$1,234.50" or "42.00", on the next postback. Bad input should be left as typed, and formatted values should read back and format the same way again.

Today, on postback and unless the type is HTML, OnPreRender calls FormatText. For Currency that runs Double.Parse(Text) and then ToString("C"); for Integer it runs Convert.ToInt32(Text) and then ToString("F"). Double.Parse with its default number style rejects a currency symbol, so the "$1,234.50" the control wrote last time throws on the next round trip. Convert.ToInt32 rejects "42.00" the same way, and both throw on empty or non-numeric text. I switch to TryParse and leave Text untouched when parsing fails. For currency I use NumberStyles.Currency, which accepts the symbol and group separators. For integers I use NumberStyles.Number, which accepts a decimal point, so "42.00" reads back as 42. Passing a null provider keeps the current culture, matching what "C" writes. OnPreRender also never calls base.OnPreRender, so I add that call.

The sibling composite and user controls have the same Parse pattern and need the same fix. A test should submit a value, then resubmit the formatted output and check it is stable, for example "$1,234.50" and "7.00". It should also check that "abc" and an empty string come back unchanged.